Opening the serial port does not currently set up the light-curtain detection geometry: beam count, beam spacing, zero height, the low and high points, and the three er_num values. These need to be set together with opening the port, so detection never runs on stale or default geometry. The trailer-head highest trigger point should be taken as the top of the curtain.

Right now Init_Com takes only the port name and the link string. It builds the SerialPort and configures it, but it never touches the detection parameters that initPara sets. So whether those are correct depends on some other call happening in the right order. I want the caller to hand over the geometry when it opens the port, and Init_Com to call initPara before the try block. That way the parameters are set even if opening the port later fails.

I derive the last initPara argument, the high point, from the other values instead of asking for it separately. It is Zero_high + Gz_num * Gm_jj, which puts it at the top edge of the curtain. The intent is that every beam above high_point counts. Because I compute it rather than accept it, callers cannot pass a value that disagrees with the beam count and spacing. This changes the method's signature, so every caller of Init_Com has to be updated, and any separate initPara call they make probably becomes redundant. A test should check that after Init_Com the high point equals zero height plus beam count times spacing, and that the other eight values reach initPara unchanged.